The default keyboard key for Fire is Space, and that collides with typing text. When a player names a new save ("Kestrel Wing") or types a cheat phrase into a prompt, every space they type is also read as a Fire press. Fire should default to a key that no one types into a text box. Right Control fits. The gamepad default and the other actions stay as they are, and bindings a player has already saved keep working. The keybinding screen and every test that presses Fire should reflect the new default.

The defaults table in MasterScene maps KeyAction.Fire to Space on keyboard and JoystickButton0 on gamepad. Name and cheat prompts read their text straight from the keyboard. The keybinding lookup is probably polled every frame without regard to whether a text field has focus, so a space in a name also fires. I could make the input layer ignore key presses while an input field is focused. That touches every caller of GetKey and probably needs knowledge of UI focus that the input map doesn't have. Changing the default is smaller and fixes the common case.

I pick RightControl over other keys for two reasons. It is never part of typed text, and it stays clear of the LeftCtrl+LeftAlt+S chord that opens the cheat prompt. Players who have already rebound Fire keep their binding. Only the fallback changes, and that fallback is also used when the bindings file exists but has an empty key-bindings element.

In this test class, every expectation of Space becomes RightControl. The keyboard cell for Fire should show the label "RightControl". After Fire is rebound to W, holding RightControl must not register Fire while W does. Cancelling a conflicting rebind must restore RightControl to Fire and leave W on Forward. An empty bindings file must load RightControl for Fire and W for Forward. Outside this file, the PlayTest FireUntil helper presses the fire key and the LevelTests hold step presses the default key after Fire is rebound, and both need the new key code. SaveTests can then type a name containing a space one key at a time to show the typing path works.